The terminal client's single-use promotion request handlers still switch on the old response-code names, such as SingleUsePromotionGetResponseCodes and SingleUsePromotionCodeRedemptionResponseCodes. Those no longer line up with the backend's result-code naming. The handlers should match the renamed result codes so they keep mapping failures to the right exceptions.

The get-by-code handler parses the response envelope and switches on ResponseEnvelope.ResultCode. It throws SingleUsePromotionCodeAlreadyRedeemedException for SingleUseCodeAlreadyRedeemed and SingleUsePromotionNotConfiguredException for NoSingleUsePromotionConfigured. Any other code ends in NotSupportedException with "Internal error.". The redeem handler follows the same pattern under its own code type. The result-code types are being renamed per operation: GetSingleUsePromotionByCodeResultCode and RedeemSingleUsePromotionCodeResultCode, with members like SingleUsePromotionCodeAlreadyRedeemed. So the handlers have to reference those, or they won't compile against the renamed types.

I'm keeping the change to a pure rename of the case labels. The exception mapping, SetExceptionData wrapping and fallthrough to NotSupportedException stay exactly as they are. I'll need to check that the enum's underlying values, or their serialized names, still match what the service sends. If they don't, parsing could land every result in the fallback. A test per handler should feed each result code in and assert the specific exception type, plus one unknown code that yields NotSupportedException.